Arc entities in DXF files are read and written using the machine's regional number format. On systems where the decimal separator is a comma, reading a standard DXF value such as "12.5" for the centre, radius or angles gives the wrong number or fails. Writing an arc there puts commas into the file, which other DXF tools cannot read. Arc coordinates, radius and start and end angles should always be read and written with a period as the decimal separator, whatever the locale.

The arc reader switches on group codes. It turns "10", "20" and "30" into doubles and "40", "50" and "51" into floats, all with plain double.Parse and float.Parse, so it follows the current thread culture. The writer does the same with ToString() for the position, radius and both angles. DXF is a fixed text format that uses a period as the decimal mark. Under a culture like de-DE, the read side can throw or misread values, and the write side emits commas. The code only works by chance on English-style locales.

I'm passing CultureInfo.InvariantCulture to every Parse and ToString call that handles a fractional value. I could set the thread culture once at startup instead, but that changes behaviour for the whole application, including UI formatting, and callers can undo it. Making each conversion explicit keeps this class correct on its own. I'm leaving the colour code "62" alone, because int.Parse and int.ToString of a plain integer don't depend on the decimal separator. I need to add a System.Globalization import.

One edge case: with the invariant culture, the default number style also accepts a comma as a thousands separator. A file written earlier by this code under a comma locale could therefore be read silently as a much larger number rather than failing. Other entity classes probably use the same culture-sensitive calls and still need a look. A test should set a comma-decimal culture, write an arc with fractional centre, radius and angles, and check that the output uses periods. It should then read that output back and check the values match.